In the search window, the NOT flag on a condition only works when the condition is a LIKE pattern. For conditions using an operator such as "=" or "<", it is ignored, so the search returns matching rows instead of excluding them. NOT should negate every kind of condition.

When frmSearch builds the WHERE clause, each condition row either goes down the LIKE branch or the else branch. The else branch writes ZNAKZAPROS as the operator and re-escapes COND_1 through SqlText. It wraps the expression in "(NOT" … ")" only when bNot is true. But bNot is assigned only in the LIKE branch, so on this path the row's FL_NOT never reaches it. The comment even states that bNot is False here. A user who ticks NOT on an operator condition gets the un-negated SQL.

I set bNot from CBool(adoRS("FL_NOT")) right at the start of the else branch. I do not hoist one assignment above the If, because I leave the LIKE branch's own handling of bNot alone. The operator, the escaping and the wrapper text stay as they are, so "*" is still a literal, and only the negation changes. The comment needs rewording to say FL_NOT is what negates here.

A test in SearchTests should enter an operator condition with NOT set, run Find and check that the captured SQL wraps that field's IFNULL comparison in NOT. A second case should check that the same condition without NOT gets no wrapper.